In the gradients demo form, choosing "DayAppearance" in the appearance combo, picking a colour and a vertical back-gradient style, then pressing Apply should repaint the day cells of both the month view and the week view with that gradient. Each cell should run from the chosen colour at the top to dark gray at the bottom. This behaviour needs to work and needs a test so it does not quietly break.

The form's Apply button takes the entry in cboAppearance and applies the chosen colours and gradient style to that appearance. I still need to check that the DayAppearance path reaches both UltraMonthViewSingle1 and UltraWeekView1. It may be set on only one of them, or on an appearance object the views don't use for day cells. Whatever fix the code needs, I want a test that looks at the pixels. Reading the appearance properties back would pass even if nothing reached the painted cells. DrawToBitmap is the obvious route, but it may not go through these controls' own painting. So the test calls Control.OnPaint through reflection, passing a Graphics built on a Bitmap the size of the client area.

The sample points need care. The x position is just inside the first day column, width \ 7 − 4. The top sample is at y = 22, assumed to be below the 20-pixel header. The bottom sample differs by view. In the week view it is three pixels above the client bottom. In the month view it is three pixels above the end of the first of six week rows. At the top I only require red above 200 and green below 60, so the exact colour that ChooseColor picks at index 250 does not matter. At the bottom I allow a tolerance of 25 on the R and G channels against Color.DarkGray. The form is closed in a Finally block.